The settings menu doesn't restore the saved volume when it loads. Control and the smartCar and DAMAGE toggles come back as they were saved, but the volume slider does not show the stored level. If the menu is saved again afterward, the chosen volume can be lost. The slider should come back showing the saved volume.

LoadSetting reads "control" as a string and parses "smartCar" and "DAMAGE" with bool.TryParse, then pushes those values into the UI fields. Nothing in it reads a volume preference. So the volume field keeps whatever value it starts with, not the saved one. Since SaveSetting probably writes the field back under "Volume", a reload followed by a save would overwrite the user's level. The fix is to read PlayerPrefs.GetFloat("Volume") into _volume and assign it to volume.value, next to the other assignments. The same "Volume" key has to be used on both the load and save sides.

There is one edge case. GetFloat returns 0 when the key is missing, so on a fresh install the slider would start silent. That fallback still needs a look. The test should save the menu with volume 0.7 and reload it. It should then check that control, smartCar and volume all come back, and that calling SaveSetting again keeps "Volume" at 0.7.